When a round ends without any shots fired, the uploaded game data gets a meaningless hit rate, because the percentage is computed by dividing by a zero shot count. A round with no shots should record a hit rate of "0.00" so saved statistics stay readable and consistent.

Right now the upload builds hitRate as DigitDisplay.hitedTimes * 100.0f / DigitDisplay.shootTimes and formats it with "0.00". Because the numerator is a float, dividing by a shootTimes of zero doesn't throw. It yields NaN when hits are also zero, and that gets formatted and stored instead of a number. The comment even promises a percentage like "75.00", so a player who never fires produces a useless record.

The smallest fix is to guard the expression inline. When shootTimes is 0, use 0. Otherwise keep the existing division, and leave the "0.00" formatting alone so the string shape stays the same. I'll extend the comment to say that no shots gives "0.00". The hittedTimes field and the unawaited SaveAsync call stay as they are. A test should check that 3 hits from 4 shots still gives "75.00" and that 0 shots gives "0.00". Formatting may depend on the culture's decimal separator, which probably deserves a look.